The local leaderboards can merge different players' results. When a new high score comes in, the entry it is compared against is chosen by the player's display name. So two players who share a name, or a player whose name changes, end up with the wrong single "best" entry. Each player should keep exactly one entry per board, holding their best result: the highest score on score boards and the lowest on time boards, where lower ranks first. The locked-map prompt should also be covered so that answering No leaves both the token count and the lock unchanged.

When `pelsara_Leaderboards` registers a new score, it takes the list for `currentLeaderBoard` and checks `lowestScoreFirst` to see which direction counts as better. It then looks for an existing entry with `board.FindIndex(e => e.playerName == playerName)`. If one is found, it compares against that entry's `playerScore`. Matching on the display name is the weak point. The caller passes a player index, and the entry already carries an `accountID`. A name is not an identity: two players can probably end up with the same or default name, and then one player's time silently overwrites or blocks the other's.

I'll match on `e.accountID == playerIndex` instead. The field is already stored on each entry and identifies the player directly. Normalizing names before comparing would only narrow the collision, not remove it. Keeping the best-versus-new comparison as it is keeps the direction logic in one place, so this is a one-predicate change.

The tests need to pin down both directions. On board 1, registering 300 and then 200 for player 0 must leave a single entry at 300. On board 0, which ranks lowest first, player 0 registers 5000 and then 4000, and player 1 registers 4500. After `Load_Local_Board` there must be two entries, ordered 4000 then 4500. That proves the players stay separate, the better time replaces the worse one, and ordering is ascending.

The existing leaderboard UI test currently juggles `currentLeaderBoard` between 0 and 1 to show an empty board and then a filled one. That makes it depend on which board the UI opens by default. I'll simplify it: return to the title screen, register a score on the default board, open the leaderboard, and expect rank 1 with " 250". The leading space stops a match on some other number that merely contains 250. Separately, the locked-map test should click No with one token in hand before clicking Yes. It should then assert that the token is still there and `mapUnlocked[1]` is still false, so that only Yes spends a token and unlocks the map. Whether No already behaves this way in the map-select code still needs a look.